When the element properties dialog or the About box is opened from the launcher and then closed, the form is never released. Each opening leaks a window and its resources for as long as the launcher runs. Both dialogs should release their resources once they close.

Both menu handlers create a new frmElementProperties or frmAbout, call ShowDialog(this), and then let the local reference go. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaves its window handle and controls waiting for the finalizer. The launcher is a long-running tray application, so these add up over time. The existing comment says the dialog is modal and owned by this form, which reads as if ownership cleans it up. It does not, and the comment should say so.

The fix is to call Dispose right after ShowDialog returns. A using block would also work and would cover an exception thrown during ShowDialog. An explicit Dispose keeps both handlers in their current style, so I use that. The properties dialog should probably have finished with Element before it closes, but that still needs a look. A test is hard to write for this because disposal only matters once the dialog has closed. At most I would check that IsDisposed is true after the handler returns.